The string-to-number conversion helpers in Utility ignore the supplied default when the input is non-empty but cannot be parsed, such as text or a malformed number. They return 0 instead. Callers expect the default whenever conversion fails, and a silent 0 can be mistaken for real data.

Each of these helpers in Utility, for int, long, decimal and double, sets vSonuc to aDefault and assigns aDefault to it again for null or empty input. Otherwise it calls the type's TryParse with vSonuc as the out parameter. TryParse always writes the out parameter, and on failure it writes zero. So the earlier assignment of aDefault is overwritten, and an unparsable string like "abc" gives 0, not the caller's default. Only the empty-string path honours aDefault today.

The fix is to check TryParse's return value and put aDefault back into vSonuc when it returns false. I could parse into a temporary and assign only on success, but keeping the same variable and adding the failure branch changes the least. Culture handling stays as it is: TryParse still uses the current culture, so decimal and double parsing of "1,5" versus "1.5" behaves as before. Overflow also makes TryParse fail, so out-of-range input now returns the default too. Tests should cover, for each type, that garbage, overflow, and empty input return a non-zero default, and that valid input, including a literal "0", still parses to its value.